Choosing a machine in the start page drop-down sometimes breaks the drop-down. When the machine change reaches the page while the drop-down is still committing the user's pick, the selection gets lost or garbled. The chosen machine should stick reliably, including when the user switches back and forth, and the page data should follow it.

Right now the sync from the project/machine context always rebuilds `Machines`. It clears the list and re-adds `ProjectMachineContext.ToTbm` for every available machine, then sets `SelectedMachine` by matching the selected API id. The machine-changed notification can arrive inside the ComboBox's own SelectionChanged commit, so a refresh can run in the middle of it. Clearing the collection under the ComboBox at that moment breaks its selection handling. My fix is to build the new list first and compare it with the current one on Id, Name and Description. Only if they differ do I clear and refill. Otherwise I keep the existing instances, so the drop-down's items stay put and `SelectedMachine` resolves to an object it already holds. A real change in the available machines still rebuilds the list as before.

The existing test only sets the view-model property and runs its selection-changed command, so it never exercised the ComboBox. It needs to render `StartPageView` in a headless window, using App.axaml resources and Skia drawing with fonts. In that window it hooks the ComboBox's SelectionChanged to call `RefreshAsync`, then switches TBM-02, TBM-01, TBM-02. After each switch it asserts the context code, the item count of two, the ComboBox's selected code and the ring value.